The document, visit and follow-up tests set up their own lookup values in domainevaleur, but they fill in only id, bc_id, domaine and description. The type and color columns are left for the database to fill. Those rows live in a shared test database, so anything else that reads domainevaleur later also sees them. The lookup rows these tests create should have every column set to a normal value. That way they look like real lookup entries, and the tests' leftovers cannot disturb other tests or readers of the same table.

Right now three tests in DatasetDocumentFieldVisitTests seed domainevaleur with rows under domaine 7200. The document test adds 7201 ('DS2 Fiche') plus, through INSERT IGNORE, -100 ('Attaché') and 1 ('Photo'). The visit test adds 7202 and the follow-up test adds 7203. Each insert lists only id, bc_id, domaine and description. Whatever the schema does with type and color is what those rows end up holding, which is probably NULL or an implicit default. The tests then go on to documents, milieu_familial, visitemf, suivi and suivi_date and point at these ids.

The likely trouble is not inside these tests but around them. The test database is shared, and the other changes going in alongside point the same way. The mail tests now clean up old-style rows whose GUID ids don't read as the newer int-keyed rows. The presence test now filters out dates that other tests left in all_dates. I expect the domainevaleur rows cause the same kind of harm. Code that loads lookup values probably reads type and color into non-nullable fields, or the columns may have no usable default. Then a half-filled row from these tests could make an unrelated load fail or behave oddly. I still need to look at how the domainevaleur row type maps those two columns before I know which case it is. Either way the fix is the same.

I could make these tests delete their domainevaleur rows at the end. But the DELETE-then-INSERT setup each test already does clears 7201–7203 before inserting them again, and cleanup at the end doesn't run if an assertion fails first. Another option is to make the readers tolerate NULL. That changes production behaviour to suit test data, and it would hide a real data problem. The simplest honest fix is to insert complete rows: type 0 and color as an empty string, which look like ordinary values. None of these tests asserts on type or color, so the tests keep their meaning.

There is one edge case. The -100 and 1 rows go in through INSERT IGNORE, and the setup DELETE only clears 7201 (and 7202, 7203 in the other tests). If those two ids already exist in a database that has been run against before, perhaps with the half-filled values, INSERT IGNORE leaves them as they are. A fresh database gets correct rows. A long-lived one may still hold the old ones until it is rebuilt or cleaned. I'll leave that as is rather than delete ids -100 and 1. Those ids look like values other data may rely on, so deleting them could break more than it fixes.

Nothing else in these three tests has to change. The documents, visits and follow-ups still refer to the same ids. The insert into suivi still uses 7203 as its frequence, and the descriptions and domaine stay the same. Any other test file that seeds domainevaleur with the same four columns probably needs the same treatment, so I'll search for such inserts.

For checking, these three tests must still pass unchanged in their assertions. The stronger check is that loading the full set of domainevaleur values after these tests have run doesn't fail on their rows. If there is a lookup-loading test that reads domaine 7200 or the whole table, running it after these is the case to pin down. A test that reads back 7201–7203 and expects type 0 and an empty color would also catch a future insert that falls back to leaving those columns out.